The DocumentSaveButton constructor sets up its menu items through throwaway locals. It declares `issue`, `email` and `print` just to copy each into its field, and packs several statements onto one line. This makes the setup hard to read and easy to get wrong. The constructor should build the flyout items plainly, one item per statement where practical. Behaviour stays exactly the same.

Right now the constructor creates each MenuItem into a local such as `issue`, `email` or `print` and then assigns that local to `_issue`, `_email` or `_print`. It crams several declarations onto single lines, with `_save` squeezed onto the same line as the email item. The locals add nothing. The flyout is built from the fields `_email`, `_print`, `_issue` and `_save`, not from the locals. So I can assign each new MenuItem straight to its field and drop the intermediate names.

Before removing the locals I should check whether anything later in the constructor still refers to `issue`, `email` or `print`, perhaps in the click wiring further down. Any such use has to switch to the field. The headers stay the same ("Save and issue", "Save and email", and `PrintLabel`). The flyout order stays the same, and `_save` is still created without a header. A test should confirm the flyout still contains the four items in order with those headers.